Once a save slot is created and the game starts, the data manager's mech bookkeeping breaks. Mech lock and unlock state is keyed by position, and those positions no longer line up with the mech list when the mech asset files load in a different order than the mech names sort. Unlocking one mech can then mark another. Afterwards, slot queries such as whether a profile is new fail outright. Lock state should follow each mech by name regardless of file order, and slot queries should keep working after mechs load.

When the data manager loads mechs, it calls Resources.LoadAll on "Units/Mech". For each MechInfo it appends to MechList and builds a key in keyMechNames from a prefix plus the mech's name, in load order. MechList is then sorted, but keyMechNames is not. When files load in a different order from their names, index i in keyMechNames refers to a different mech than MechList[i]. So getMechLockInformation and unlockMech act on the wrong entries. The same routine also sets keySlotName to an empty array just before the loop. Any later lookup through it, such as isProfileNew or clearSaveSlot, then indexes out of range.

My fix sorts keyMechNames right after MechList is sorted, with a plain string comparison, so the two lists line up by position again. I am choosing this over indexing by name everywhere because the existing callers already work by index, and keeping them intact is the smaller change. Because the keys share a prefix, sorting the keys should probably give the same order as sorting MechList by name, but I still need to confirm that comparator. I also drop the reset of keySlotName, since nothing in this routine refills it.

For the test, the mech assets must live in files whose order differs from their names. Mk1 holds Brute with cost 500, and Mk2 holds Alpha with cost 0. After starting a game, the test checks that only Brute is unlocked and that getMechLockInformation returns 0 and 1 for the two indices. It then unlocks Alpha by name and expects Brute and Alpha to be unlocked. Finally it checks that isProfileNew(1) is false and does not throw.